In Bee's attack setup, the leg duration is stored in a local called `Time`. That name hides Unity's `Time` class inside the method, and the formula is padded with multiplications by 1. The code should read cleanly while timing stays exactly the same. Fly has the same pattern and needs the same fix.

The method computes the duration of each attack leg as `1 * (1 - 1 * speed / 8)` and stores it in a local named `Time`. It then passes that value to `AttackMovement` along with the start position and `endPos` at the jar's left edge. The capitalised name reads like Unity's `Time` class and hides it for the rest of the method, so any later use of something like `Time.deltaTime` there would hit the float instead. The two factors of 1 change nothing. I'll rename the local to `time` and write the formula as `1 - speed / 8`, which gives the same value. I'm keeping a single local rather than inlining the expression, because the comment above it explains the duration and the pass into `AttackMovement` stays readable.

Behaviour should not move at all. The comment's examples still hold: speed 1 gives 0.875, speed 4 gives 0.5, and at speed 8 or more the value is zero or below, so both movement loops are skipped. Fly's attack setup uses the identical expression and name, so it gets the same edit. A test only needs to pin those sample durations and the skip at speed 8 for both insects.